Across the VPSystem sources, many files carry using directives that nothing in them needs. A few also point at types rather than namespaces, so they will not compile. The headers should list only what each file actually uses. That cuts build warnings and noise, and it stops misleading dependencies between areas such as VPObjects and VPManagement.

This file imports Pelnolia.VPSystem.VPObjects.VPComponents.Configuration and Pelnolia.VPSystem.VPObjects.VPFieldbusConfigurations.TreeNodes. As far as I can tell, nothing in the body resolves a name through either one. They are probably left over from code that has since moved. Dropping them is safe only if no type, extension method or attribute from those namespaces is used here. Before I delete them I want a quick search for types like tree-node or configuration classes.

The same cleanup runs across many files, so I am doing one sweep rather than fixing files piecemeal. In a few other files the directive names a type instead of a namespace, such as VPProjectSolution and VPAccessorDataContext. Those need "using static" rather than simple removal. There is no behaviour to test. The check is that the whole solution still builds cleanly, and that the unnecessary-using warnings in the analyzer drop for these files.